The friend invite page has a "FriendCommander" element that does nothing when tapped. Players expect that tap to open the friend commander screen, the same way the other controls on this page already open their panels. Without it, that screen can't be reached from here.

The page's setup hooks the "Close", "Info" and "Collider4InviteDetail" objects to the shared OnClick handler through UIEventListener.Get(...).onClick. OnClick then branches on go.name. "Collider4InviteDetail", for example, hides inviteDetail. There is a "FriendCommander" object in the page's UI data, but nothing ever registers a click for it, so tapping it is ignored. The fix follows the page's existing pattern. I register the object in setup next to the others and add a matching go.name branch in OnClick. That branch creates the page with UIFactory.Creator<FriendCommanderPage>("UI/Friend/", "FriendCommanderPage"), which is the same factory call used elsewhere to open "FriendInvitePage" from "UI/Friend/".

This depends on a FriendCommanderPage type and prefab existing under UI/Friend/, so I still need to check that. Nothing in this branch hides or closes the invite page, which means the commander page opens on top of it. I should also confirm that data.GetUIObject("FriendCommander") returns a real object. A test should check that tapping it opens the commander page and that the other buttons behave as before.